Each test class in the host-driven test suite carries its own private copies of the same small helpers. Each has one that opens a fresh project, one that returns the arguments of the most recent call the host received under a given name, and one that fails the test when the logged errors include a thrown exception. The copies have already drifted apart in small ways, so the same-looking line means slightly different things in different test files. I want these shared steps to behave the same everywhere and to live in one place. New tests should not need to copy them again.

Right now the caption/background test class defines OpenProject, Last and AssertNoExceptions as static helpers taking a HostFixture. ProjectTests, ClipTests and VrTagTests each define their own versions. OpenProject sends SetWorkFolder with an empty folder, draft "0" and an isvr flag, then steps until OnState. ProjectTests' OpenNew does the same and then steps five more frames. ClipTests' Open sends SetWorkFolder without any isvr field and does not step afterwards. The Last copies differ too. The one here returns null when there are no calls, while the others assert the list is not empty before indexing. The AssertNoExceptions copies all filter host.Errors for "Exception: ", with slightly different code around that check.

The cause is plain copy-and-paste across test classes. That is why the project-opening step now waits different amounts in different files, and why a missing call gives an assertion failure in one file and a null in another. The fixture already owns Send, Step, StepUntil, Calls and Errors, so these helpers are really operations on the fixture. I will make them instance members of HostFixture: OpenNew with an optional isvr defaulting to "0", Last, and AssertNoExceptions. Every test class then calls host.OpenNew(), host.Last(...) and host.AssertNoExceptions(). ProjectTests' CopyFolder also moves onto the fixture as a static Copy, because it is the same kind of shared plumbing.

I could leave the helpers where they are and only line up their bodies. Nothing would stop them drifting again, and every new test class would still start by pasting them. A separate static helper class is another option, but it would just wrap calls that already go through the fixture. Putting the helpers on the fixture keeps the call sites short and gives one definition to reason about.

Merging the copies means picking one behaviour for each, and that is where the risk is. For Last, I will take the asserting version. Every caller here indexes the result or compares it to an array, so a null would only turn into a vaguer failure later. For OpenNew, ProjectTests waits five extra frames after OnState and this class does not. Whatever the shared version does, I need to check that the caption tests still hold. The subtitle test clears onSetSubTitle only after its own SetTextWithFilename, so extra settling at open probably does not affect it. ClipTests never sent isvr, so the "0" default is probably equivalent, but I should confirm the host treats a missing isvr as "0". The VR background test passes "1" explicitly, and that must keep working.

Once the helpers are gone from the test classes, leftover imports need a look. VrTagTests no longer needs System, and other files may end up with unused usings too. The remaining test files that are not part of this pass probably carry the same copies and should be switched in the same way, so no private version survives to drift again.

No new behaviour is under test, so the existing suite is the check. Every test in these classes should pass unchanged through the shared helpers. That covers VR and non-VR opening, Last on calls that do exist, and the exception check. One thing worth pinning down is that Last now fails with a clear assertion when no call of that name arrived, rather than returning null. That confirms the chosen semantics.